The teleport always lands straight ahead. Scrolling while holding the teleport key moves the hover preview, but that offset is thrown away. The jump should land where the preview points. Also, with loop fall on, a player who drops below the cutoff does not reliably come back at height 20 and land on the arena. That should work.

Right now the teleport fires on GetKeyDown of keyButton2. That is the same frame in which the scroll offset is reset to 0, so the jump always goes straight ahead. The offset only moves the hover cube while the key is held. The simplest fix is to fire on GetKeyUp instead, so the scroll the player aims while holding the key carries into the landing. Moving the reset to a different point would be more tangled. On release the hover cube has already shown where the jump will land. A test should press the key, scroll while holding it, and check that nothing moves until release. After release it should check the forward z offset and a sideways x shift. Existing tests that tap Q probably need an extra frame now.

The loop-fall branch sets transform.position directly while the CharacterController is enabled. The controller probably overrides this, which is why the teleport code already disables the controller before moving the transform. I'll do the same here: disable, move to y 20, re-enable. A test should put the player below the arena with playerLoopFall on and wait until it is grounded at the normal height, without losing.